When member types are exported, each custom member property reports its own property type id as its database type instead of the storage type of its data type. Exported member properties should carry the real database type (such as Ntext) so that the export and any later import treat the values correctly.

In the member type export, the query on cmsPropertyType selects the id, the alias and the editor alias column (propertyEditorAlias or controlId, depending on EnvironmentHelper). The loop then builds each UmbracoPropertyInfo and passes propertyTypeId a second time as the string third argument. That argument is the database type, so each member property ends up with a number such as "30" as its DBType. The content type export seems to have the same mistake and needs the same fix. The real value is stored in cmsDataType.dbType, keyed by nodeId, and it links to the property type through pt.dataTypeId.

I'll add dt.dbType to the existing query through a join instead of running a second lookup for each property. It should be a LEFT JOIN so a property with no matching data type still comes back, with an empty DBType. The member test should check that "bio" reports Ntext and that @memberGroups keeps Nvarchar, since member groups are added separately after the loop.